The 16-byte size used to allocate and free native storage blocks is written out as a bare literal in each handle constructor and assign method. Every site should share one definition so the sizes passed to new and to delete cannot drift apart.

Right now the NativeWrappingHandle constructor calls NativeMethods.@new(16UL) for the storage block. On a failed construction, its finally block calls NativeMethods.delete with the same literal. The same pattern repeats across the other handle wrappers, with spellings such as 16UL, 16ul and 16uL. The comments keep stressing that the delete size has to match the new size. That pairing is only a convention, and nothing in the code enforces it. NativeModule already defines BlockSize as 16, but it is private, so the wrappers can't use it.

I'll make BlockSize internal, not public, and point every new/delete or Allocate/Free pair at NativeModule.BlockSize. This keeps the constant inside the assembly and leaves the value unchanged, so behavior stays identical. Adding a separate per-class constant would just scatter the duplication again. The comments that mention "16 bytes" still need a look, because they will go stale if the size ever changes. A test should check that each wrapper's failure path frees with the same size it allocated with.